The shape component no longer builds against the current shape event hub and the current `ItemShape2D` API. Because of that, the plug-in cannot start the shape module, and its element factory cannot rebuild saved shapes when a scene loads. The wanted result is that the shape code compiles again and behaves as before. Inserting, clicking, dragging, cancelling, cutting, changing SVG, selection clearing and undo/redo recording should all still fire the same notifications in the same order. This matters because saved presentations with shapes must reopen correctly, and that path needs to be covered by tests.

Right now this file raises every shape notification by calling the `ShapeModuleEvent` member as if it were a bare delegate. Examples are `OnEditorObjectSelectionClearEventCallBack(true)`, `OnUndoRedoCanRecordEventCallBack(false)` and `OnEndDragEventCallBack(CurrentSelect)`. The same pattern shows up in the pointer-up handler, the cursor code and `ItemShape2D` itself. The event members are probably no longer plain delegates, or the call style no longer resolves. Either way, these call sites have to use explicit `Invoke`. I can't say for certain what type they are now, so I'll check the declarations. `.Invoke(...)` works for an ordinary delegate as well, so it is the form that holds up whichever way the members end up.

Two other call sites lean on optional parameters. `temDataShape2D.Create(parent == null ? null : parent.gameObject)` passes only the parent. In `ItemShape2D`, `Create` ends with `callback?.Invoke()`, so there is a callback parameter. I'll pass `null` for it explicitly, which keeps the current behaviour of no callback. `item.OnUpdateSvgFile(svgcontent, shapetype)` relies on defaults for its trailing flags. The body around `Fresh(needCaptureSnap)` and `if (needRecord)` suggests those flags control snapshot capture and undo recording. I'll pass `true, true`, on the assumption that this is what the defaults gave. I still need to confirm the parameter order against the signature. If I get it wrong, an SVG change would silently stop recording undo or stop refreshing the thumbnail.

The order of calls has to stay exactly as it is. In the end-drag path, the selection-clear callback fires first, then `CurrentSelect.SyncData()`, then `OnEndDragEventCallBack`, then `GenerateComplete()`, and the comments depend on that order. In the insert path, `_shapeInitButNotShow` is set only after the selection-clear callback, and it is cleared after the mouse-click callback. `InsertShapeForCut` turns undo recording off at the start and back on at the end. That pairing has no try/finally, so an exception while building the shape leaves recording disabled. I'm not changing that here, only keeping the calls balanced.

I considered reintroducing wrapper methods on `ShapeModuleEvent` so the old call syntax compiles again. That would add a second surface to keep in sync for every event. Editing the call sites directly is mechanical and easier to grep, so that's the route I'm taking. The same sweep covers `ItemShape2D` and the cursor and pointer helpers. In `ItemShape2D`, the bounds component added to `Root` also changes, and the instance should be kept in `_bound`. I need to confirm that field exists and that nothing else still looks up the old `ItemBounds` component.

Null handling needs care. Most of these invokes only work if every event has a subscriber, or a default no-op value. A headless test has no UI listening, so a null event would throw at the first `Invoke`. I'll check how the events are initialised before relying on that.

The tests should cover two things. First, starting the plug-in's module hands the shape module the scene's `Canvas` as `MainCanvas`, and points its asset-bundle path at the plug-in's streaming-assets bundle. Second, a saved `ItemDataShape2D` is serialised to JSON and rebuilt through the keyed factory for `"ItemShape2D"`. The rebuilt shape should have the right root name, parent, `sizeDelta`, local position and current shape type. Every SVG renderer under it should get the saved outline's bounds. That exercises the factory's path into `Create`.